The admin options form no longer lines up with the data layer's lookups. Its transaction lookup by ID (used to rebuild debit-release card hashes) and its account lookup by account type (used when a type is chosen) use names that the list classes no longer define. The form must build again and return the same records as before. The void import file picker should also favour .txt files when a user types a name without an extension.

Today the card-hash repair loop creates a fresh TransactionList for each DebitRelease. When the release's CardGUID is in the dictionary, it looks up the transaction with findbyObjectID and the release's TransactionID. It then hashes the dictionary value joined with Item(0).WriteAmount. The account export loads accounts with Get_AccountsByAccountTypeID when accType is not 0, and with All otherwise. The find enums on TransactionList, AccountList and FinancialEntityList are being reduced to one set of clearer names across the project, and the reports and the debt collection list move at the same time. So this form has to use the same members: TransactionByID for the single-transaction fetch and AllByType for accounts of one type.

I am mapping each call to its existing equivalent instead of keeping the old names as aliases. Aliases would keep two vocabularies alive for the same query. What matters is that the new member returns the same rows for the same argument. The hash reads the first row's WriteAmount, so it depends on exactly which rows come back. The All branch for accType 0 does not change.

For the void import, I pass the initial file name as an explicit empty string instead of leaving the slot blank, and add "*.txt" as a trailing argument. I still need to check the OpenFileDialogPath signature to confirm that this is the default-extension parameter. The password gate and the empty-filename-means-no-import behaviour stay as they are. Tests should confirm that a known release gets the same CardHash as before, that filtering by type returns the same accounts, and that the dialog opens in SiteFolder with the Voids filter.